The older traffic spawner never puts a car into an empty lane. It only spawns when the gap ahead is between 30 and 100, so a road with no traffic stays empty. An empty lane should get a car and its partner car, and a test should cover this.

Today `generateTraffic` reads `getAheadcarDistance(lane)`, which returns -1 for an empty lane. It spawns only when that distance is strictly between 30 and 100, so -1 fails the check. The branch that turns -1 into a gap of 20 is dead code. I could make the distance helper report a gap of 20 for an empty lane, but other callers rely on -1. The smaller fix is to let `distance == -1` pass the spawn check and keep the existing mapping. The partner-lane checks also subtract the lane index `check` from the gap, so whether a partner appears depends on which lane was picked. I'll compare the raw gap instead, in all three places.

With an empty partner lane, `Dist1` is -1. That is outside 5 to 55, so a partner car should also appear. The test starts fresh with 2, disables the newer `Spawner` and enables the Jeep's `trafficGenerator`. It then runs briefly and asserts exactly two cars in lanes, with the furthest lead car at z 50 to 84. The existing test that nothing is placed for a gap of 100 or more must keep passing.